The "TeamPanelSkill" prefab registration is a single long chained expression that is hard to read. The comment about a fighter's ring also sits above the wrong registration. The code should read clearly and the comments should be in the right places, with the same prefab built as before.

Today the registration finds the "Description" Text through Ui<UnityEngine.UI.Text> under g.transform and adds a ContextualTooltip to that Text's GameObject. It then calls GetComponent<UnityEngine.UI.Text>() on the new tooltip and assigns the result to the description of a freshly added TeamPanelSkill. This works because the tooltip and the Text share a GameObject, but it goes round in a circle and hides the plain fact that description is the Text that Ui found. Separately, "A fighter's ring…" sits directly above the skill-row comment. It describes CharIndicator, so it belongs just before that registration.

I'll turn the lambda into a block and keep the Text in a local. I'll add the tooltip to its GameObject, then assign the same local to TeamPanelSkill.description. This call order means the tooltip is now added before TeamPanelSkill, whereas today TeamPanelSkill is added first, because C# evaluates the assignment's left side before its right. Then I'll move the ring comment down to CharIndicator. A test should check that the built prefab's TeamPanelSkill.description is the "Description" Text, and that this Text's GameObject carries a ContextualTooltip.